The event quest list misbehaves around empty lists. When the single or multi quest list is empty or missing, the "none" text appears, but the rows from an earlier build are also switched off by the list itself. A redraw after that can leave labels hidden or showing old entries. The wanted behaviour is simpler: an empty list just draws no rows. A non-empty redraw should update every label up to the number of items, so no row keeps stale content.

Right now each empty or missing branch shows the matching none text and calls ClearRows. ClearRows sets allCount to 0 and deactivates every GameObject in obj. The method then returns before the scroll is built. UpdateList loops to the smallest of viewCount, allCount and eventQuestLabel.Length. As I understand it, callers destroy the earlier rows themselves, so the deactivation here does not need to happen and only adds hidden-state side effects. viewCount is probably set while the scroll is built, which the early return skips, so it can be stale. When it is smaller than the real item count, some labels are never updated and keep old text.

My plan is to drop ClearRows and just set allCount to 0 in all four empty branches. With a zero count, a later PublicUpdateList draws no row, and row lifetime stays with the callers. I will also remove viewCount from the bound in UpdateList, so the loop runs to the smaller of allCount and eventQuestLabel.Length. I need to check that no other code relies on rows being deactivated here. A test should cover switching from a populated list to an empty one and back, and check that a refresh in between draws nothing and does not throw. It should also check that every label up to the item count gets updated.